The click handler that opens a batch's scripts has misleading local names. The cell holding the Batch ID is called selCell, the cell holding the Batch Date is called fileNoCell, and the dialog is just d. Anyone reading it would think it handles a file number. I want the names to match what they hold, in step with the same cleanup in the neighbouring list windows.

The handler finds the row that holds the clicked button. It takes the cell of column 0 (Batch ID) and column 1 (Batch Date) and casts each cell's content to a TextBlock. It converts the ID text with Convert.ToInt32, builds a frmScriptsInBatch with the ID and date, closes this window, and shows the new one as a dialog. The logic is fine. The problem is the names: selCell/selText, fileNoCell/fileNoText and d look like leftovers from a different grid. I'll rename them to batchIDCell, batchDateCell, batchIDText, batchDateText and batchScripts, so they match the batchID and batchDate locals that already exist.

The change is a pure rename. Column indices, casts, the conversion, and the order of Close before ShowDialog all stay exactly as they are. I'm deliberately not folding the lookups into one nested expression like the other handlers use. The separate steps are easier to read. On the receiving side, frmScriptsInBatch's constructor parameters and field are renamed to batchID and batchDate in the same pass, and the sibling statement and script windows get the same cleanup. No test can observe this. A manual click-through showing the same batch opening is enough.